In the championship leaderboard, several identifiers say nothing about what they hold. The ChampionPosition constructor takes parameters called num and num2, and the cup-victory check tracks its two outcomes in locals called result and result1. Anyone reading or debugging the cup-win logic has to work out which value means what. Rename them so the code says what it does, with no change in behaviour.

The ChampionPosition constructor assigns its first argument to playerNum and its second to points, but the parameter names num and num2 hide that order. Callers have to read the body to know which goes first. CheckCupVictory starts one flag true and checks slot 0 against every CupPoints entry up to globalPlayers. It starts the other flag false, sets it to true only when TwoPlayers is on, and then checks slot 1 the same way. It returns true if either flag holds. The generic names result and result1 hide that they mean "player one leads the cup" and "player two leads the cup". I'll rename the constructor parameters to playerNumber and playerPoints and the flags to player1Wins and player2Wins. This is a naming fix only, so the comparisons, the use of strict less-than (which means ties still count as a win), and the two-player guard all stay exactly as they are.

The Debug.Log message still prints "Result es … y result1 es …". I'll leave its text as it is so the log output doesn't change, and only swap the variables it prints. Matching renames of an unclear field and unclear locals are going into the win menu and the continue screen alongside this. Because behaviour is unchanged, a test only needs to confirm that the cup-victory outcome stays the same for single-player, two-player, and tied-points cases.